In the Stock Assembly Order search, Expected Completion Date can only be searched as free text. That is awkward and unreliable for a date value. Users should be able to filter this field with a proper date control, the same way other typed fields use dedicated filter controls.

Right now ExpectedCompletedDate on alias "A" is registered as a TextSearch, the same as Remark3, Remark4 and RefDocNo. A text match on a date column is the wrong kind of search. Users have to guess how the date is formatted as a string, and they can't pick a date the way they would expect. The list already uses Filter with a typed control where that fits, for example CreatedUserID with FilterControlType.User. So the natural fix is to register this field as a Filter with FilterControlType.Date, keeping the same alias, column name and localized ExpectedCompletionDate caption.

I am not adding a new search class, and I am not converting the value by hand. I rely on the existing Date control type. I should still check how the Date filter builds its condition, since it may be a range or a single day, and whether null expected dates get dropped or included. A test should confirm that this field shows a date picker and that filtering on a date returns the orders whose ExpectedCompletedDate falls in the chosen range.